In the move riddle minigame, if the tiles make a path that loops back on itself into a circle, the solution check never ends and the game hangs. A closed circle with no way out to the border should simply not count as a solution: the game should stay playable and the player should be able to keep moving tiles.

The solution check starts at the start slot and follows the path from slot to slot. It only stops when GetSlot returns null for an index off the grid, or when it hits an empty slot or a piece that does not connect. A path of corner pieces that joins back into its own entry never leaves the grid, so the loop keeps circling forever. The obvious fix would be to record visited slots, but then I would also need to track the direction of entry, and that means allocating memory inside the walk. A simpler bound works just as well. There are only m_Dimension × m_Dimension slots, each with four directions, so any walk longer than m_Dimension * m_Dimension * 4 steps must have repeated a state and is looping. I count the steps and return false once the count passes that limit. Legal walks are never longer than this, so real solutions still pass.

For the test, I build riddle 29 from the mg24 prefab. I set the start to S5 and change T0, T1, T4 and T5 into corners that form a circle through S5's entry. Then I drag T2 to S3 and check that the tile lands there and the state is still MG_PLAY. This shows the check finishes and returns "no solution" instead of hanging.